The battle tests start matches and leave the results screen by invoking handler methods directly: "call Canvas UI.OnTraining", "call Canvas UI.OnBattleButton true", "call Canvas UI.OnDeathmatchButton true" and "call … GameOverPanel.OnContinue". Because of this they never touch the buttons a player actually presses. A button that is missing, unwired, hidden or hooked to the wrong handler would still let these tests pass. The tests should drive the game through the same on-screen controls a player uses, so that a broken menu or results-screen path makes them fail. What they check about each match should not change.

Today each match test starts with a direct method invocation on the root Canvas. J11 and the card-play test call UI.OnTraining. J12, J20 and the overtime test call UI.OnBattleButton true. The deathmatch test calls UI.OnDeathmatchButton true. Leaving the results panel goes through GameOverPanel.OnContinue on "Canvas/GameOverPanel(Clone)". These calls skip the path from tap to handler, so the tests prove the handlers work but not that a player can reach them. The menu and gang tests are moving to "click" commands for the same reason, so this file should match them.

I'll replace each call with a click on the real object. The arena buttons sit under "Canvas/MainMenu/ScrollView/Content/BattleBG/Battle/Arena", and the deck toggles sit under ".../Battle/CulledPanel/BottomDesk". I'll keep both long prefixes as class constants, Arena and Desk, the way GangTests keeps G. Training then becomes a click on Arena/Training, offline versus a click on Arena/Offline, and continue a click on "Canvas/GameOverPanel(Clone)/ContinueButton".

Deathmatch has no single button. The old call passed true to OnDeathmatchButton, which probably selected the mode and started the match in one step. A player instead first picks the DM toggle on the bottom desk and then presses Offline. So that test gets two clicks, Desk/DM and then Arena/Offline. The test then waits 245 and expects result 15 with "You are tied!". That only holds if the DM click really switches the mode before Offline reads it, so the existing assertions act as the check. I'm not fully sure Offline is the right start button for deathmatch rather than some other arena button. I still need to look at how the DM toggle and the arena buttons share the mode state.

These object names have to exist in the test host's scene. In the GoonSquadSceneManager setup, buttons are made with Tap(parent, name, handler), and other tests already click things like "Canvas/Panel_Player_1/EmoteButton". So I expect the arena buttons, the desk DM toggle and ContinueButton on the game-over prefab to be wired the same way. Where they aren't, the scene setup has to add them with the right handlers. OnBattleButton took a bool argument. The click path has to supply the same value, or the Offline button may start a different kind of match. Part of that setup isn't visible here, so I need to check it before relying on it.

Edge cases are mostly about timing and visibility. The Arena buttons must be active on the menu when a test starts, and for the deathmatch test also after the DM toggle is clicked. ContinueButton must exist on the clone at the moment the match ends. If a click hits an inactive object, I'd want the runner to fail loudly rather than do nothing. The card-play test sets the deck before clicking Training. That order still works, because the click only starts the match.

The assertions stay as they are. Scene becomes "game", matchType is Training or Offline, there are four distinct cards per hand, Panel_Player_2 is active in versus, there is no AIController, and after Continue the scene is back to "menu" with no "saveMatch" event. Because nothing else changes, any failure after the switch points to missing or miswired controls, which is exactly what these tests are now meant to catch.